Building the hardware report crashes with a null reference exception when an existing row's device name is null, for example after an entry without a host name has created its own row. The comment already says a null HostName never matches and gets a new row. The code should behave that way so the report renders.

The lookup in hardwareRowTable calls rowTableModel.DeviceName.Equals(row.HostName, ...) as an instance method. An entry with a null HostName probably creates a row whose DeviceName is null. The next search that reaches that row then dereferences null and throws. A null HostName also needs to stay unmatched. That already happens by accident today, because instance Equals returns false for a null argument. But once I switch to the static form, two null names would compare equal, and null-host entries would start sharing a row. That would break the rule the comment states.

So I use string.Equals(a, b, InvariantCultureIgnoreCase), which tolerates a null on either side, and add an explicit row.HostName != null guard so null hosts never match anything. Tests should cover two null-host entries producing two rows, a named host following a null-named row without throwing, and case-insensitive merging of the same host across groups.